Reading a list setting from a settings file opens and scans the file twice: once to get the item count and again for the items. I want plural settings read in a single pass over one open file, and still returning null when the file or the count is missing.

Right now ReadPluralSettings first calls the static ReadSettings(path, setting + "_count") to get the count, which probably opens the file on its own, and only then opens a TextFileStream to read the list. That is two separate opens of the same path, and the absence of a file is only noticed indirectly through a null count. I want to check File.Exists up front and return null there. Then I open one TextFileStream and read the count through the stream's own ReadSettings(tfs, name) overload, returning null if it is missing. The list reader scans forward from the stream's current position, so the count lookup leaves the position somewhere past the start. I have to reset tfs.Position to 0 before calling the list overload; otherwise items stored before the count line would be missed.

The return shape stays the same: a null items list gives null, and otherwise the ArrayList becomes a string array. Convert.ToInt32 still throws on a count that isn't a number, and I leave that as it is. A test should cover three cases. A missing file returns null. A file without the count key returns null. A file where the item entries come before the "_count" entry still returns every item in order, which shows the rewind matters.